The two bcp argument templates used when loading a table back from a backup have names that do not say which login mode each one is. The names should match the comment, naming the template with the trusted Windows login (-T) by that mode, without changing the arguments produced.

GetWriteBcpParameters holds two local constants. The one with -T is called secureBcpPattern, and the one that passes -U and -P is called insecureBcpPattern. The method picks the -T template when user is null or empty and the credentials template otherwise. The comment above that choice already speaks of a trusted Windows login versus SQL credentials, but the names judge the two templates instead of naming the mode. So a reader has to map one vocabulary onto the other. I want to rename the -T template to trustedBcpPattern so it matches the comment and the flag. The credentials template then takes the freed name, and the selection expression is updated to use both new names.

This is a rename only. The format strings, the placeholder order ({0} server, {1} user, {2} password, {3} database, {4} table, {5} file), the -w flag and the IsNullOrEmpty condition all stay as they are. Both constants are declared inside this method, so nothing outside it refers to them. A test should pin the output for an empty or null user (-T with no -U/-P) and for a supplied user (-U and -P, no -T), and confirm both outputs are unchanged by the rename.